The package builder writes the "application" output folder with a hard-coded Windows backslash. That ties package building to one platform's path separator. The output path should use whatever separator the running platform uses, so packages build correctly wherever the builder runs. Tests that build packages rely on this.

Today the builder takes the version from the input directory and forms applicationDirectory by combining the output directory with the literal "application\\". Every application file is then copied under that directory. Its relative path comes from stripping inputDirectory.Length characters off each input file path. That stripping only yields a clean relative path because inputDirectory is absolute and ends with a separator. The hard-coded backslash assumes Windows, so on another platform the name would carry a literal backslash rather than name a subfolder. I am replacing it with "application" plus Path.DirectorySeparatorChar, which keeps the trailing-separator contract the later combines probably expect. I am leaving the Utils.IO.Combine call alone. I am also changing the comment to say "separator" instead of "backslash", since the Remove trick depends on a separator in general.

A test should build a package from an input holding a nested file such as sub/b.txt, built with Path.Combine. It should then check that the .deploy file lands under application/sub in the package and decompresses to the original content. Other spots that assume backslashes, such as Utils.IO.Slashify or the places that normalize inputDirectory, probably deserve a look.